Two methods that decide which pilot was flying, one around landing and one around takeoff, add up absolute side-stick pitch and roll commands for the left-hand and right-hand sticks. They then pick pilot 1 or 2. The running totals have meaningless names, k and q in one method and Xsum and Ysum in the other, so a reader has to trace the loop to learn which total belongs to which seat. Both methods should name their totals after the stick they measure, the same way in each. Results must not change, because downstream logic relies on the pilot numbers they return.

Both methods walk a time window in steps of __dt. The landing method runs from 40 before _Readiness.LandingTime to 20 after it. The takeoff method runs from _Readiness.RunTime to 20 after _Readiness.TakeoffTime. Each adds the absolute pitch and roll commands of the left-hand stick into one double and those of the right-hand stick into another. It returns 1 if the left total is strictly greater, otherwise 2. The logic is sound, but the names hide it. With k against q, or Xsum against Ysum, a reader cannot tell from the return line which seat wins, and the two methods use different names for the same idea.

I want a pure rename to LH_Sum and RH_Sum in both methods. That makes the return read as "left-hand sum greater than right-hand sum gives pilot 1". I am not pulling the loop into a shared helper, even though both methods clearly suggest one. The windows differ and the stick signals are read slightly differently: the landing method reads LHSideStick_Pitch_Command, while the takeoff method reads LH_Side_Stick_Pitch_Command. Whether those are the same signal still needs a look, and a refactor would have to settle that first. Keeping this change to names leaves the runtime behaviour untouched. The landing method declares its totals as double and the takeoff method uses var with 0.0; both stay as they are.

Nothing outside these two methods should need to change, since the variables are local. A test should fix the current results. Stick data with more left-hand activity in the window gives 1, more right-hand activity gives 2, and equal totals give 2, because the comparison is strict. Run the same checks for the landing and takeoff methods so any later consolidation can be checked against them.